The bit-tree decoder in the SevenZip range coder is hard to read. Its locals carry generic names such as num, num2 and num3, so it is unclear which value is the tree node index, which is the decoded bit and which is the symbol being built. Anyone checking this code against the LZMA bit-tree scheme has to trace each variable by hand. The locals should carry meaningful names so the code is easier to review and maintain, and decoding behaviour must stay exactly the same.

Decode and both ReverseDecode methods walk a binary tree of BitDecoder models. A one-based index starts at 1 and moves to a child at each step by shifting left and adding the decoded bit. Decode returns the final index minus 1 << NumBitLevels. The reverse variants instead OR each bit into an accumulator at position i. The static ReverseDecode does the same thing with an offset, startIndex, into a shared Models array. None of this is wrong. The issue is that num can mean the loop counter in Init, the tree index in the decode methods, and num2 can be either a countdown or the result.

I'm renaming only, so nothing about the logic changes. The loop counter in Init becomes i. The tree position becomes index and the accumulated result becomes symbol. The per-step decoded value becomes bit, and Decode's countdown becomes bitIndex. I'm keeping the odd-looking (ulong) casts and the i & 0x1F shift mask as they are. They are harmless, and changing them could quietly alter behaviour, which I don't want in a readability pass. Public signatures stay the same, including the parameter names Models and NumBitLevels, so callers are unaffected.

Each new name stays inside its own method, so there is no collision or shadowing. In the static method, index is distinct from the startIndex parameter. Other files may get similar renames, but those are separate changes. A test should decode a known LZMA stream, or a fixed set of bits through each of the three decode methods, and check that the output is unchanged byte for byte.